In the notification client, the loops that split a service name on "&" call each piece `svcname1`. That reads like a second full service name, not one part of a compound one. Clearer naming is wanted so readers see what each iteration handles.

Both places split `svcname` on "&" into `svcparts`, then loop over the pieces. One feeds each piece to `TryGetAsyncExecuteResultForOneService` and returns the first non-null result. The other passes each piece to `ExecuteOneService` with `workAsync`. In both, the loop variable is `svcname1`. Next to `svcname` it looks like a typo or a second full name rather than an element of `svcparts`. I'm renaming it to `svcpart` in both loops, so it matches the array it comes from and matches the "OneService" callees.

This is a rename of a local inside each foreach, so what runs does not change. The split, the callees, their arguments and the early return stay as they are. I don't touch the loop logic itself. The only thing to check is that `svcpart` doesn't clash with another local in those scopes. The existing tests of compound service names should pass unchanged, and no new test is needed.